Several lookup-list calls (titles, country codes, credit card types, nationalities, preference types, membership types, UDFs, preference values, document types, address types) fail with an exception when Opera returns a result set without a LovValue array. The room-type lookup fails the same way when an entry has no description. These exceptions escape to the caller instead of producing a usable response. An empty result set should add no values and the rest should load normally. A missing room-type description should give a room type with no name rather than an error.

Each of the list-of-values methods follows the same pattern. It sets up the target list, loops over the LovQueryResult entries, and for each one calls LovValue.Count() to size the inner loop. The existing comments say it plainly: Count() on a null array throws ArgumentNullException, and this loop sits after the try, so the exception goes straight to the caller. Opera can return a result set with no LovValue array. When it does, a whole lookup call fails even though the other result sets are fine. Ten methods share this shape: titles, country codes, credit card types, nationalities, preference types, membership types, UDFs, preference type values, document types and address types.

The fix I want is to treat a null LovValue as an empty set. Setting thisValueCount to 0 when LovValue is null means the inner loop never runs for that result set. The outer loop then moves on to the next one. I could move the loops inside the try. That would turn a partially empty response into a failure reported through the error path, which throws away good data from the other result sets. I could also add a continue guard, but that costs an extra branch in ten places for no real gain. The ternary keeps each method's flow the same and changes only the one expression that throws. The comments that currently state the non-null requirement need rewriting to describe the new behaviour, otherwise they will contradict the code.

The room-type method has a related problem. It copies description into RoomTypeDescription and RoomTypeName, then calls RoomTypeName.IndexOf("-") and checks RoomTypeName.Length > 50. A null description throws from IndexOf. The comment there also notes that this runs after the try and that description must be non-null. I'll make hyphen -1 when the name is null. I'll also put hyphen > 0 first in the condition, so that short-circuit evaluation keeps Length from being read on a null string. That order matters. If Length is checked first, the null check on hyphen protects nothing. With the change, a null description leaves RoomTypeName null and the entry is still added to PmsRoomTypes. That matches the description I want the comment to give.

For non-null names, the trimming stays as it is. The name is cut only when it is longer than 50 characters and the hyphen is past position 0. Substring(0, hyphen - 1) followed by Trim then gives the same result as before, so the "Deluxe King Room" example in the comment still holds. A hyphen at index 0 still skips the cut, and names of 50 characters or fewer are still kept whole. I'm not touching the room-type loop's indexing into LovQueryResult[0].LovValue[i]. Whether that can be null needs a separate look at how its count is taken.

Other callers probably read these lists and may assume every room type has a non-null RoomTypeName. That is worth checking before relying on the new behaviour, though no other code file needs to change for this. The response objects still get their lists built before the loop, so a response made entirely of empty result sets returns an empty list, not null.

Tests should cover a few cases. First, a response with one result set whose LovValue is null between two populated ones: the values from the populated sets come through and no exception is raised. This should be checked for at least one of the ten methods, and ideally for each. Second, a room-type entry with a null description: it appears with a null RoomTypeName and no exception. Third, a name longer than 50 characters with a hyphen after the first character is cut exactly as before. Finally, names of 50 characters or fewer, and names with a leading hyphen, stay unchanged.